The iXBRL check in checkIXBRL_6_1_2_11 wrongly flags any element whose footnoteRefs attribute lists more than one footnote id separated by spaces. It treats the whole attribute as a single id and looks for a footnoteID equal to it. Valid documents that point one fact at several footnotes are rejected. The check should accept such lists when every listed id matches an ix:footnote's footnoteID. It should still report any id that has no matching footnote.

Right now the XQuery in checkIXBRL_6_1_2_11 picks every element with a footnoteRefs attribute. It returns an element when the whole attribute value does not equal any ix:footnote's footnoteID. The comparison is on the whole string. A value like "fn1 fn2" only passes if some footnote has that exact id, which never happens, so valid multi-reference facts come back as errors. The fix is to normalize the attribute value, tokenize it on a single space, and require every token to equal some footnoteID. The general comparison against $footnote/attribute::*[name()='footnoteID'] already matches against the whole sequence, so each token just needs that existential check. I normalize first so leading, trailing or repeated whitespace (tabs, newlines) does not produce empty tokens. Splitting on ' ' is then enough, and I don't need a whitespace regex.

One edge case needs care. If the attribute is empty or only whitespace, tokenize yields an empty sequence and "every" is vacuously true, so the element would silently pass. Before this, an empty value failed unless some footnoteID was empty. To keep flagging it, I also return the element when the normalized value is empty. Tests should pin down four things: a single valid id passes, several valid ids with extra whitespace pass, a list with one unknown id is reported, and an empty or blank attribute is reported. The result loop below the query is unaffected.